After adding, editing or deleting a manufacturer's model, the controller redirects back to the manufacturer's Edit page, but the redirect carries no usable id. The user should land on the right manufacturer's Edit screen, so the redirect has to supply the manufacturer id under the name the route expects.

Three actions in this controller finish with RedirectToAction("Edit", new { manufacturerModel.ManufacturerId }). That anonymous object makes a route value named ManufacturerId. The Edit action and the default route probably take a parameter called id, so the value ends up as a query-string extra and id stays empty. The user is sent to Edit with no manufacturer. The fix is to name the member explicitly, id = manufacturerModel.ManufacturerId, in all three places so the redirect matches the route. I could instead rename Edit's parameter to manufacturerId, but other links and redirects to Edit probably pass id, so changing the three call sites is the smaller change.

A test should call one of these actions, for example AddModel with a ManufacturerModel and an empty FormCollection. It should check that RouteValues["id"] on the returned RedirectToRouteResult equals the manufacturer's id. That pins the route key name, not just the fact that a redirect happens. The other two actions need the same check.